The farm labor screen needs to use the authentication types, probably for the sign-in sent to a farm labor. Bringing them in must not break the existing behaviour: opening a farm labor for editing should still load it at the partial level.

The Initialize handler compares e.CurrentTrigger with the unqualified InitializeTrigger.ShowEditEntity and sets LoadingLevel.Partial when they match. That name presumably resolves today through an existing using, probably Lanlavik.Windows.Controls. I am adding a using for Lanlavik.Progiciel.Authentication so the file can reach the authentication types. That namespace probably also declares something named InitializeTrigger, so the bare reference would become ambiguous and the file would stop compiling. I could add a using alias, but qualifying the one comparison as Lanlavik.Windows.Controls.InitializeTrigger.ShowEditEntity is smaller, and it makes clear which enum is meant.

Any other bare use of InitializeTrigger in this file still needs a look. So does the other file that gains the same using. The other branches of the handler should stay as they are. A test should check that the project builds, and that opening a farm labor for editing still asks for LoadingLevel.Partial.